The second cat spawner has two problems. Dan always appears at the first of his spawn points and never at a random one. The spawner also tracks which cats are out separately from the first spawner, so the cats, which read and clear those flags, do not agree with it about who is spawned. Dan's location should be random each time, and both spawners should share one record of which cats are spawned.

In CatSpawner2, each frame picks a random wumNum from wumSpawn, but danNum never gets a value, so the Instantiate call for dan always uses danSpawn[0]. The fix for that is small: I draw danNum from Random.Range over danSpawn.Length next to the wumNum draw, and I drop the stale comment about it. The other problem is that koobuIsSpawn, creamIsSpawn, wumIsSpawn, danIsSpawn and weexIsSpawn are separate static fields here. Cat scripts probably read and reset CatSpawner's flags, since the cat tests set and check CatSpawner.koobuIsSpawn. If that holds, a cat despawning under this spawner would never clear this spawner's flag, and that cat would stay blocked.

I could rewrite every cat script to know which spawner it belongs to. I would rather turn each flag here into a static property that forwards get and set to the matching CatSpawner field. Existing reads and writes in this class keep compiling, and there is a single source of truth. One edge case: while both spawners run, they now share state. That is probably what we want, but someone should check it. A test should spread the dan spawn points apart and confirm that spawns land at points other than index 0. It should also set a flag through one class and read it through the other, to pin down the shared state.